The manuscript on the desk is drawn only while nobody is writing at the desk. Once a character starts writing, the pages on the desk disappear, even though the work is in progress. The manuscript should stay visible from the moment writing begins and for the whole time it is being written, so the desk shows how far the work has come.

In the draw routine, after the sprite image is drawn, the desk manuscript is drawn only when defType is 0 and writingOnDeskFlag_ is 0. The page shown comes from writingPaperCount_, with int.MinValue meaning no page yet, which maps to 0. So as soon as writingOnDeskFlag_ becomes nonzero, the overlay is skipped, and the pages vanish exactly while the writing is going on. That is the reverse of what we want.

I'll keep the idle case and add a second condition. With defType 0, the overlay also draws whenever writingPaperCount_ is not int.MinValue, meaning writing has started. I'm not dropping the flag check. The existing page computation already handles the int.MinValue default. One thing I still need to check is whether writingPaperCount_ gets reset to int.MinValue when writing finishes, and whether a large page value can push the source rectangle (80 + page * 12) past the sheet. A test should cover three cases: idle shows page 0, mid-writing shows the current count, and a non-zero defType never shows the overlay.